The PrintHost example cannot yet exercise the product line's separate print process. When a report is started with the job Export_PDF,ExecuteZusatz, the reports hand the print job to its own process, "IRW.exe -ap:PrintProcess" in the program folder, which reads a job file. Today nothing in the example answers that call, and a job file cannot be read back, so the PDF is never produced. The example should run such a job end to end, leaving the job file in the given output folder and the PDF in the environment's Export folder. A test should guard this path.

Today the print host sets the report name, the customer variable and the job subtype, then runs the report. With ExecuteZusatz set, the reports start the external print process, and that handoff has several gaps. Nothing tells the job where to write its job file. The program folder has no profile that starts a work item for the PrintProcess action. The XML serializer needs a parameterless constructor on Context and on DatabaseInfo to read the job file back. It also cannot handle the IDataTransaction held in TransactionInfo, which therefore has to be ignored during serialization. The report window is modal. Because the print job work item runs its jobs on the same thread after showing that window, the window must not be modal.

On the host side, when the job has ExecuteZusatz, I create the output folder and set PrintJobFilename to a full path, Druckauftrag.xml, inside it. The path has to be absolute, because the child reads the file after the host has ended. For the child process I add a work item that loads the common system components, so the access manager permits the switch to the job's context. The same work item sets IgnoreExecute_Job so the job is not handed on to yet another process. Its PrintProcess action runs PrintJobWorkItem on the file. I could call the job work item directly from the profile, but going through the action keeps the -a: on the command line meaningful.

The test starts the host under xvfb-run with mono and a HOME of its own, then polls for up to 300 seconds until the PDF is non-empty. The host exits before the child has finished, so the test cannot simply wait for the host. The test asserts three things: that the host ends within 400 seconds, that Druckauftrag.xml exists in the output folder, with stdout and stderr as the failure message, and that the PDF beside the program contains "(Rechnung)". The PDF is deleted beforehand so a stale file from an earlier run cannot satisfy the test.